Across the model classes, the sizes given to string parameters in save and insert SQL are literal numbers repeated in each place, such as 80 for the HoldActions table's HoldAction column. These can drift from the declared column-size values when a column changes. Parameter sizes should always follow the class's column-size definitions so that resizing a column happens in one place.

Right now this class's update path adds @HoldAction as VarChar with a literal length of 80. The INSERT into [dbo].[HoldActions] does the same. The @HoldType parameter is Char of length 1. If the HoldAction column width changes, someone has to find every literal 80. Missing one means values get silently sized to the wrong length, or the mismatch shows up only at runtime. Another model class already points out that parameter sizes must follow column-size constants. So I'll switch both @HoldAction calls to HOLDACTION_SIZE, and I still need to check that the constant is declared in this class with the intended value.

I could wrap the literal in a shared helper per column, but referencing the constant directly matches how the sibling classes are being updated, and it keeps each call readable. I'm leaving HoldType's length of 1 alone here. A test should save both a new and an existing HoldAction whose value is exactly the column width, and it should confirm that the parameter Size on both paths equals HOLDACTION_SIZE.